Table layout resolves the width of tables, cells, columns and column groups through an older length conversion on LengthAttribute. That conversion apparently no longer matches how lengths are meant to be resolved elsewhere, so table widths can come out wrong. All four width paths in the table layout should go through the project's current length-distribution routine, so tables size the same way as the rest of the formatter.

Today the layout calls ToLinearForm on a LengthAttribute in four places. The table's own width and each cell's width (the attribute fetched by id 868 from the cell's source node) pass false as the last argument. A column's width and a column group's width pass true. Every call passes this as the context and null as the second argument. The group case stores the converted value back into groupWidth and does not assign it to table data directly. LengthAttribute already offers DistributeLength with the same parameter shape. It is probably the intended way to turn such lengths, including relative or proportional ones, into concrete values for this context, and ToLinearForm is probably kept only for older callers. I still need to check both methods to confirm that the boolean means the same thing in each.

The fix is to replace the method name at each of the four sites and keep the arguments and null checks exactly as they are. That way the table/cell versus column/group distinction carried by the flag is preserved. I don't plan to retire ToLinearForm here, because other callers may still depend on it. Tests should cover a table with widths set on the table, on cells, on columns and on column groups. They should mix absolute and relative values and check the resolved widths, including the case where the attribute is absent and nothing is assigned.